The rule tests cover jewel spending, but nothing checks how a run ends. Two rules go untested. First, a continue after the cat dies costs ten jewels. Without jewels the player should be sent to the jewel shop's offer and then back to the continue. A run gets only one continue, so the second death goes straight to the result. Second, at an area's end the cat waits in the cannon until it touches it, and is then carried into the next area. There, the roads start over once the map data runs out. Both paths can break without anyone noticing, so they need pinning down.

The rule tests boot to GameMain and check jewel balances through `Play.User`, but nothing yet drives a real run to its end. To do that I rely on the run helpers in `Play`. `StartRun` taps the run button and the sortie. `RunWithContacts` steps frames and feeds the player's `hit` with nearby obstacles, and with the cannon once the cat is in it. `WaitFor<T>` waits until a popup is current. With these, the two end-of-run rules can be tested the way a user meets them, through taps on popup buttons rather than calls into `RunGame` internals.

For the continue, I let the cat die and wait for `RunGameContinuePopup`. The first OK tap comes with no jewels, so it must open `PurchaseCheckPopup`, and cancelling it must bring the continue popup back. That is the edge case most likely to strand the player. Then I grant ten free jewels through `HttpClientAlternative.AddItem` and tap OK again. The state must return to PLAY within 600 frames, health must equal `HealthMax`, and `Play.User.Jewel` must be zero. That ties the price to exactly the ten granted jewels. A second death must go straight to `RunGameResultPopup`, which pins the one-continue limit.

For the cannon, I run until the player is both `IsAreaChangePrepare` and `IsDirect`, with a limit of 20000 frames. I then let 600 frames pass, read `ViewMeter`, run another 300 frames and expect the meter unchanged. That shows the cat really waits rather than drifting on. Playing through forty road blocks would be slow, so I set `Road.NextId` to 40, the last block of the map data. Then I let contacts run until `NextId` drops below 40 and the cat is no longer direct. That proves both the cannon launch and the road wrap-around.

After the launch I run 300 more frames. I check that the cat's z position is not NaN, since a bad interpolation across the wrap would probably show up there. I also check that `Host.Exceptions` is empty. Most failure messages name the step that stalled, so a timeout is easy to place.